In the speed-sampling loop, the two variables that hold the previous positions have misleading names. `FB_Pre_Pos` actually holds the previous commanded position and is paired with `axis_cur_pos`. `FB_Pos` holds the previous feedback position. This makes the speed calculation easy to misread or to break when someone edits it. The names should say which previous position each one holds, and behaviour must stay exactly the same.

The loop keeps two doubles, both starting at 0. Each pass computes `dis_cur` from `axis_cur_pos` minus `FB_Pre_Pos`, and `dis_fb` from `axis_fb_pos` minus `FB_Pos`. Both are scaled by 60, then divided by `time` and by `DivisionRef`. After that, `cur_speed` is smoothed with weights 0.95 and 0.05. Only once the speeds are computed does the loop store the current positions back into these variables. So `FB_Pre_Pos` really holds the previous commanded position, yet its "FB" prefix suggests feedback. `FB_Pos` looks like the current feedback position but is actually the previous one. A reader could easily swap them or drop the subtraction.

I'll rename them in lower snake case to `pre_cur_pos` and `pre_fb_pos`, so each name carries both "previous" and which axis reading it tracks. That is the style `remain_step_count` and `axis_cur_pos` already use. It is a pure rename. The initialisation to 0, the order of reading, computing and then storing, and the formulas all stay the same, so the smoothed speeds and the values sent to the chart through BeginInvoke do not change. Both are method locals, so no other code should depend on the old names, though I'll search the method to be sure nothing else refers to them. No new behaviour needs testing. At most, a check that the computed speeds match for a given sequence of positions would confirm that nothing shifted.